When a bulk job works through many variants, for example during VDA 4905 delivery schedule processing, Artikel.Load queries the varianten table again for the same variant every time. That is slow. I want a way to let repeated loads reuse variants already read during such a run, and to drop them again afterwards. The run also has to record a customer's own material number for one of our variants so later schedules can be matched.

Right now Artikel.Load(id) always runs "SELECT * FROM varianten WHERE VariantenID=" + id. It fills bezeichnung, prüfplanID and zeichnungsnummer and returns a new object. During a bulk import the same IDs come up over and over, so every lookup is a round trip to the database. I'm adding an opt-in static switch, CacheDataFromDB, backed by a dictionary keyed by ID. When it is on, Load returns the stored instance, or reads the row and stores it. Turning it off clears the dictionary so stale data doesn't outlive the run. I'm keeping the cache opt-in rather than always on, because interactive screens expect fresh data after edits.

Some edge cases need care. A missing row is not cached, so an ID that isn't found is looked up again each time. Cached callers share one instance, so a caller that mutates it affects everyone until the switch is cleared. The dictionary isn't thread-safe, which seems fine for a single-threaded import but is probably worth a look. The import also needs SetVDAsachnummer. It inserts into VDA4905artikelzuordnung with parameters, not by string concatenation. A plain insert will probably fail or duplicate rows if a mapping already exists, so how the callers use it still needs checking. Tests should pin down four things: a second load with the cache on returns the same instance, loads with the cache off return fresh objects, switching the cache off empties it, and the mapping row gets written.